The station's main form calls its tab pages tabPage1, tabPage2 and so on, up to tabPage15. Nothing in the name says what a page does. Code that switches tabs, and the UI tests that find pages by field name, only show which screen they mean if you go and look it up, so they are hard to read and review. Each page should be named after its function: recode, initialize, employee tag, bay tag, clamping, placard, repair finish, kill tag, read tags, single-tag RSSI, log-on and auto POTS. Behaviour must stay the same.

The main form declares its tab pages as tabPage1 through tabPage9, then tabPage11, tabPage12 and tabPage15. All are internal except tabPage15, which is private. The fields around them have names like label16 and comboBox2, and they give no hint of what a page hosts. So something like tabControl1.SelectedTab = tabPage3 tells a reader nothing without a trip into the designer. The options form has the same problem with its own tabPage1–3, and I am renaming those in the same pass to tabPasswords, tabTxPower and tabGeneral.

I'm choosing each new name from what the page actually holds. For example, the page the tests open before clicking btnProgEmpID becomes tabEmployeeTag. The page that holds textBoxBayNonVin and btnInitBayTag becomes tabBayTag. The others follow their content: tabRecode, tabInitialize, tabClamping, tabPlacard, tabRepairFinish, tabKillTag, tabReadTags, tabSingleTagRSSI, tabLogOn and tabAutoPOTS. I'm only renaming the tab pages, not every numbered control. Renaming the labels and buttons too would make the change far larger and harder to check, and the tab pages are the ones code and tests refer to. Each field keeps its access modifier, so tabAutoPOTS stays private and the rest stay internal.

A field rename is not enough on its own. The designer half of the form probably creates and wires each page: it news it up, adds it to tabControl1.TabPages, parents its child controls and sets its Name string. Every one of those references has to follow. Any code-behind that compares SelectedTab to a specific page, or enables and hides pages, needs a look as well. The compiler catches direct field references, but it cannot catch string lookups. If the designer sets Name to the old text, anything that finds controls by name at runtime could quietly stop matching, so I need to search the project for the old literals as well as the identifiers.

That string problem is sharpest in the UI tests. They reach private and internal fields by reflection, through F<TabPage>("tabPage3") and F<TabPage>("tabPage4"). After the rename those calls would fail at runtime, not at build time, so they must change to "tabEmployeeTag" and "tabBayTag". Every other test string that names a tab page needs the same sweep, in both forms.

For verification, the existing end-to-end tests are the main guard. One logs on with a badge, selects the employee-tag page and programs an employee ID until txtBoxStatus_ProgEmpID reports success. Another selects the bay-tag page, enters a bay value and initializes a bay tag. Once their strings are updated, they should pass exactly as before, which shows that the renamed fields resolve and that tab selection still drives the right controls. A cheap extra check would look up every new tab-page name on both forms by reflection and confirm each one is non-null and sits in its TabControl. That way a missed designer reference shows up right away.